When a Visio shape whose geometry contains an Ellipse row is imported, the ellipse lands in the wrong place. Its vertical position comes out mirrored, and it is not started as its own figure. Imported ellipses should sit where their centre is in Visio, so drawings look right.

The ellipse handler computes the half-width hw and half-height hh from the two points on the ellipse, then builds the bounding box origin from (x - hw, y - hh) through SizeConvert. SizeConvert only scales and does not flip Y, so the box ends up measured from the wrong edge whenever the centre isn't at mid-height. After the flip, the top-left corner is the point (x - hw, y + hh), so it should go through PointConvert like other coordinates. The width stays a size and keeps SizeConvert. Also, the converted segments are simply appended to the path without a move. That probably chains the ellipse onto whatever figure came before it. I'll call MoveTo(x - hw, y), the leftmost point, where the first arc from ConvertEllipseToPath starts. That makes the ellipse a separate figure.

A test should import a minimal VDX with an off-centre ellipse in a 1 x 0.5 inch shape. It should check that the SVG path begins with a move to the leftmost point, 0.4 inch from the top, followed by an arc.